The boat's damage bar is wrong after a second hit: it looks right after one hit but drifts on later hits. Also, after a passenger is dropped off, the animation-playing state stays set. Both should be correct so the HUD and passenger state match the game.

The damage component reports the fraction of HP lost so far, 1 minus the HP percentage, on every hit. The existing test applies one hit, from 100 to 50 HP. For a first hit, the total lost so far and the amount this hit took are the same 0.5, so the test passes. The bar probably subtracts each reported amount. If so, a second 25-point hit would report 0.75 and drive the fill far below 0.25. The damage component is being changed to report the HP share that this hit took. I'm adding a second ApplyDamage(25) and asserting vehicleDamage.fillAmount is 0.25. That pins the per-hit contract, and a single-hit check cannot tell the two apart.

The drop-off path in singletonShare clears passengerOnBoard but leaves animationPlay alone. The drop-off test already checks that the point, the dropCam and passengerOnBoard are all cleared after Level.Stay, so I'm adding share.animationPlay to that same check.